The API base URL is hard-coded in two places: the constructor and InitializeCountry. Every build talks to the same production server. We need a way to point the app at a different backend, such as a test or staging server, per environment, without editing source. Production should keep its current address when nothing is configured.

Right now the constructor sets APIBaseUrl to a literal format string that still holds the "{0}" placeholder. InitializeCountry then repeats the same literal and formats it with the country code. With the address duplicated and fixed, there is no way to switch servers. I want both sites to ask one source for the format string. That source is a small helper in the shared Config namespace, which takes the current literal as its fallback. Keeping the literal at the call sites means the default stays visible and unchanged when no override is set. Routing through one helper does not remove the risk of the two fallback copies drifting apart.

The override must still contain "{0}", because InitializeCountry passes the result to string.Format. A value without it would silently drop the country code. A value with other braces would throw. The helper, or its documentation, should make that clear.

Tests should pin down three things. With no configuration, APIBaseUrl matches the old values. With an override, InitializeCountry produces the override formatted with the given country code. Both the constructor and InitializeCountry use the same source.